Outside VR, the boot scene has nothing that maps buttons to the game's fire, energy and pause actions. So mine attack's machine gun can't be fired, and pause and energy do nothing, when the game runs without a headset, as in the automated runs. The fire, energy and pause buttons should work outside VR too. That way a mine-attack run can shoot mines and score mine combos.

At present the mode setup in the boot scene adds a DebugManager (unless the scene already has one) and a WeeklyChallengeManager, and nothing else. In VR the input controller sets up its own button mapping. Outside VR, nothing assigns the fire, energy and pause actions to buttons. The mine-attack test holds and releases RIndexTrigger to fire the machine gun, so without a mapping those presses probably never reach the game. I'll add a NewDummyInput object next to the managers and configure it with the existing Add<T>(go, init) pattern. Fire goes on the right index trigger, energy on the left index trigger and pause on Start, using Meltetor.VR.VRInput.Button lists. I'll also update the method's summary comment to mention it.

I still need to confirm that NewDummyInput doesn't conflict with the VR input controller when a headset is present. The comment assumes the VR controller sets its own mapping, but I haven't verified that. The mine-attack run test should pin this down by asserting that "MineCombo x 2" appears on the HUD and that mineCombo is greater than zero. That only happens if the fire button actually reaches the machine gun.